The language class exposes the horizontal radius label through a property misspelled `RadiauH`, while its sibling is correctly named `RadiusV` and its backing array is `p_radiush`. Rename it to `RadiusH` so the naming is consistent and easy to find. Displayed text must not change.

The property list for this object builds its entries with `BasePropertyClass`. Entry 5, the linear horizontal radius, takes its caption from `propsLang.RadiauH`. That getter returns `p_radiush[p_li]`, so the text is correct and only the member name is wrong. Because it is a compile-time identifier, I can't fix it in one place. I rename the property in the language class and update every reader. Besides this file, those are the `GetDisplayName` in the Props namespace and the `"radiush"` case of the switch. That switch carries a comment saying member names are used exactly as declared. I'm not adding an alias that keeps the old name, since the property is `internal` and no outside caller can depend on it.

After the rename the build itself checks the work: any reference I missed fails to compile. I'll still search for the string "RadiauH" in case reflection or a resource looks it up by name. A test should confirm that property 5 and the display-name paths still return the `p_radiush` text for each language index.